The ball shop's "unlock with gems" button does nothing when tapped, and the price label does not show what a ball costs in gems. Players who have saved enough gems should be able to buy the selected ball, spend the gems, and keep the unlock across sessions.

Right now OnUnlockBallWithGems is an empty handler, so the gem purchase path is dead. OnEnable fills GemCount from UserPrefs.TotalGems but never sets ballPrice, so the price label shows whatever the prefab holds. The in-app path goes through GameManager and UserPrefs.BallsUnlockArray. The gem path can write to the same state directly, with no store call, so I'll handle it here. I'll check that the ball at sc.btnIndex is still locked and that TotalGems is at least Constants.BallPriceInGems. Only then do I subtract the price, mark the ball unlocked and call UserPrefs.Save so it survives a relaunch. After that I refresh GemCount and call ResetStatus so the buttons update.

The locked check stops a double tap from charging twice. Having exactly the price should succeed, and having one gem less should do nothing. The constant probably needs to be added to Constants. A test should cover both of those gem amounts, confirm the price label text, and confirm that BallUnlockedN and TotalGems are saved.